When a view closes and the view behind it comes back, that earlier view is re-shown with no parameter. Any data it was first opened with is lost. Returning to a previous screen should restore it with the same parameter it was originally shown with.

Right now LUiManager.ShowUI stores the current view as LastUi of the new one. CloseUI(true) closes the current view, makes LastUi current again, and calls last.Show(null). The manager never keeps the parameter anywhere, so it cannot pass it back. I could put the parameter on each view instead. Keeping a dictionary from view to LUiParam inside the manager avoids touching LBaseView. Every ShowUI call writes the entry, which overwrites it if the same view is shown again. CloseUI drops the entry for the view it is closing so destroyed views do not pile up. It then looks up the entry for last with TryGetValue, so a missing entry still gives null.

The test should show first with a real LUiParam and then show second with null. After closing second with the show-last flag, it should assert that first.Param is the same instance. That check probably depends on RecordingView recording the parameter it receives in Show, which I still need to confirm. The existing call-sequence and activeSelf assertions should stay as they are.